The periodic upload timer must send queued local telemetry whenever no other upload is running. Today, if a tick happens while this process's own upload holds the upload mutex, the tick is correctly refused, but it leaves the mutex bookkeeping broken. Releasing the held upload then misbehaves, and a second release can hit a null handle. Later ticks should upload and empty the queue, and there should be a test that covers this.

In UploadMutex.Register, the check for an existing named mutex assigns the result of Mutex.OpenExisting to _mutex and then disposes it. When this same process already holds the mutex, that assignment overwrites the handle it acquired with a handle that is already disposed. The following Unregister then calls ReleaseMutex and Dispose on the wrong object. Unregister also never sets _acquired back to false. The old comment already warns that a second Unregister would dereference a null _mutex. I plan to open the existing mutex only to test for it and dispose it at once, without touching _mutex, and to clear _acquired in Unregister. Another option is to check _acquired first and return early, but then a mutex held by another process and one held by this process would follow different paths. That case probably still needs a look in the rest of Register.

The test reproduces the scenario through the timer itself. TimerOnElapsed is private and static, so I call it by reflection with null arguments. Setup is an empty store, one local event queued, and a next-upload time one minute in the past. While Register holds the mutex, a tick must log "info #5 - Transfer of telemetry data not allowed." and must not send the event to the server. After Unregister, a second tick must log "debug #4 - (1)", the server must receive the event, and the entry count must drop to zero. That pins down both the refusal and the recovery.